The draw handler for the colour combo box is named listBoxColor_DrawItem, but it serves comboBoxColor, not a list box. The misleading name makes the form code harder to follow. The handler should carry a name that matches the control it handles.

The form owner-draws comboBoxColor, and its DrawItem event is wired in the designer code to a handler called listBoxColor_DrawItem. The handler's own comment already talks about the selection area of an empty combo reporting index -1, so the "listBox" prefix is probably left over from an earlier control. Every other handler on this control, such as comboBoxColor_SelectedIndexChanged, already follows the comboBoxColor_ prefix. Renaming the method to comboBoxColor_DrawItem makes it match that pattern, and the drawing logic stays the same.

The rename has to be made in three places together. The first is the method in the form class. The second is the DrawItemEventHandler subscription in the designer file. The third is the test that calls the handler by its string name through the Call helper, which is probably reflection-based. The compiler would not catch that string, so a test still using the old name would fail at run time rather than at build time. The test's existing checks should keep passing unchanged. They draw with index -1, which the handler returns from early, and with index 12, then check that the pixel at (5, 5) is Color.Blue.